The async step that runs "add a parent to a tag" and then hands its result on has a name that reads like part of the result handler. I want it renamed to match the add-parent step family, so the chain is easy to follow. Behaviour must not change.

Today AddParentTagStep builds the dbAddParentToAkE async for tagPar, tabbleAppenaCreato and uid. It wraps an AddParentResultStep as the continuation. It then passes both to AsyncPrimitives.MakeAsync through BindAddParentResultStep. That name puts "Bind" in front and "ResultStep" at the end, so at a glance it looks like a variant of AddParentResultStep rather than the bind that joins the database call to it. I'm renaming it AddParentBindStep so it reads alongside AddParentTagStep and AddParentResultStep. This fits the wider tidy-up of unclear names in the same area. I'm keeping it a plain rename rather than inlining the bind or merging it into the result step. The constructor arguments and their order (the async first, the continuation second) stay exactly as they are, so the result still runs only after the parent is added.

The class declaration has to be renamed too, probably in another part of this partial class or a nearby file. Any other references to the old name need a project-wide search. No logic moves, so the main check is that everything compiles. If a test covers the add-parent flow, it should still show that the result step receives the value the database call returns.